The wireless plugin's device grid code wraps values in explicit casts to NodeType even though they already have that type, and the USB initialisation code casts the comm manager's result to EResult in the same redundant way. These casts add noise, hide the real types from readers, and could mask a genuine type mismatch later. The code should read cleanly while the grid and initialisation behave exactly as they do today.

When filling the communicator grid, the device-type column is set by calling fillGUINodeTypeName with sDevice.Type, and for gateway slots with sDevice.gateOnlyAttributes.lstNodeTypes[iSlotCounter], each wrapped in a cast to Honeywell.WirelessTool.WirelessInterfaces.NodeType. The neighbouring code already compares sDevice.Type directly against NodeType.LongRange and NodeType.LongRangePA, and compares the lstNodeTypes entry against NodeType.Unknown, with no casts. Those comparisons only compile if both values are already NodeType, so the casts turn a NodeType into itself and do nothing. I'll drop them and pass the values straight through. fillGUINodeTypeName probably takes a NodeType parameter, and the compiler will confirm that.

The same thing happens elsewhere: the (EResult) cast around m_objICommManager.Initialize(objParam) is probably redundant too, if Initialize already returns EResult. I'll remove it in the same pass and let the build check the assumption. None of this should change behaviour, because identity casts on enums produce no conversion. A test only needs to confirm that the grid shows the same type names for communicators, long-range devices and gateway slots, and that the initialisation failure path still fires when Initialize returns anything other than E_SUCCESS.